Several problems in task handling need fixing. Today's date is refused when the chosen hour has already passed. An impossible date such as 31/02/2031 breaks the page instead of showing a warning. Any uploaded file is saved as an attachment, even if it is not an image. Someone can edit or delete a task from another company by putting its id in the URL. Route data is returned without a login. The calendar opened with ?p= shows people who are not on the user's team. A supervisor sees only part of the second level of the team. Each fix needs tests.

ChecarData builds a DateTime from the text box plus ddlHora and ddlMinuto and compares it with DateTime.Now. A task for today at 00:00 is therefore rejected with "A data da tarefa não pode ser anterior ao dia de hoje!", although the message speaks of the day, not the hour. I will compare data.Date with DateTime.Today so the check matches the message. txtDataCadastro_TextChanged calls ChecarData directly, so Convert.ToDateTime on "31/02/2031" throws out of the postback. I will wrap that call and show ex.Message through Help.MostrarMensagem. I am renaming the existing test to DataAnteriorAHojeERecusadaEDataInvalidaAvisada and extending it. It checks that today at 00:00 redirects to /Torrinia/Tarefas.aspx. It then checks that a text-change postback with the invalid date returns 200 with a non-empty lblAviso.

The attachment code builds the file name from the last four characters of the uploaded name and calls SaveAs before anything looks at the content. I will first load FileContent with System.Drawing.Image.FromStream and reuse Reembolso_Action.ExtensaoCorrespondeAoFormato to compare the extension with RawFormat. Any failure becomes an ArgumentException with "Formato de arquivo não permitido. Envie uma imagem." The stream position must go back to 0 before SaveAs. The test uploads nota.txt and expects that message. It also expects no *.txt file under src/Anexos, which shows the check runs before anything is written.

For tasks of another company, the same test creates a second company with Banco.CriarEmpresa, a user and client there, and one task. It then posts an edit and a delete to Tarefa_Action.aspx?id=cod from a user of company 1. At the end the row must still read "TAREFA|" plus that company's code. DeletarTarefa now receives CodEmpr along with CodTarefa. I still need to confirm that the edit path and the DAL both filter on the company.

RetornarRotas is a WebMethod without session and takes codEmpr from the request body. I will enable the session and resolve the company through Utils.EmpresaDaSessao. The codFunc branch is also reversed. When codFunc is 0 it uses 0 instead of the task's employee, and otherwise it ignores the value given. I will swap the two branches. The routes test now calls it anonymously first and asserts that no "Latitude" comes back. It then makes the real call after LoginTests.Entrar(login).

In Calendario, the ?p= value is used as is. For profiles 3 and 4 I will keep it only if that employee's CodGestorFunc is the user, or, for a supervisor, that employee's manager reports to the user. Otherwise the value is cleared. The second-level lookup currently takes codGestor from listaTarefas[0].CodFunc. It covers only one direct report, and only when that report already has tasks. I will instead match tasks whose employee's manager is any member of listaFunc, and guard on listaFunc.Count. The manager test now creates tasks for a subordinate and for an outsider. The subordinate's task link must appear under ?p=sub, and the outsider's task link must not appear under ?p=outro.

The map tests need the same team shape, so I will add a public static Equipe helper here. It creates a profile-3 supervisor and four users with profiles 4, 5, 4, 5, and places each 5 under the 4 created just before it. It returns the supervisor's login and the four codes. SupervisorVeOsSubordinadosDeTodosOsDiretos gives a task to equipe[3], the technician under the second operator. It asserts that all four codes appear in the Tarefas.aspx list and that this task appears in the calendar. The old code, which took only one gestor, misses it.